In WinMap, the code that builds the player avatar marker stores the avatar background's UITexture in a local variable named `a`. The name says nothing about what it holds. Give it a descriptive name so the avatar setup is easier to read and maintain, with behaviour left unchanged.

The block sets up playerAvatarGO by resetting its scale and position and enabling the "bg" child. It then fetches that child's UITexture into a variable named `a`, assigns playerAvatarBG as its mainTexture and applies bg_scale to its transform. Next to it, the "avatar" child is scaled to bg_scale * 0.8f, and both children get local z offsets. A one-letter name for the background texture makes it easy to confuse with the avatar texture handled a few lines later. I'll rename it to bgTexture, which matches the "bg" child and the playerAvatarBG asset.

This is a rename only. The same lookup, the same assignments and the same order stay, so runtime behaviour should be identical. I could also cache the repeated FindChild("bg") calls through the renamed variable, but I'll keep this strictly to the rename. The variable is local to this block, so nothing outside it needs to change, though I still need to confirm that no other use of `a` exists in that scope. No new test is needed. A visual check that the avatar background still shows correctly on the map is enough.